On non-Windows hosts, where '\' is not a separator, a saved care routine that stages an old file and then moves it into the vault does not resolve paths properly. The Core's view of a local path loses its root, so mapping it back lands somewhere relative. Staging and moving should work there as they do on Windows.

Today `Local` in `WindowsStudioPlatform` only swaps '\' for '/' when the platform separator is not '\'. But the Core builds an ancestor chain that drops the root, so "\home\u" comes back as "home\u". `Local` then turns that into the relative "home/u" instead of "/home/u". Patching each call site would be fragile. I would rather fix the boundary in both directions. A new `CorePath` converts a local path to the Windows form and trims the leading '\' so the Core sees it the way its ancestor chain does. Off Windows, `Local` always re-roots with a single "/" and trims any leading '/' first, so an already-rooted path does not get doubled. On Windows both stay pass-through. Callers that hand local paths to the Core probably need to go through `CorePath`, and I still need to check which ones do.

The test should pin down the real move. The file is expected to keep its path below a folder named like the destination. So the source becomes a "footage" subfolder inside a fresh folder, and cleanup deletes that parent rather than just the subfolder.